When a bank statement payment is smaller than the open item it matches, with no tolerance, no cash discount and no credit note in play, the automatic booking should pay exactly the amount that came in against that item, as an instalment. The part-payment path must not carry any remainder forward that was never received, so the shortfall does not come out as leftover money for a new open item. Separately, in the import loop, one document that cannot be loaded should be logged as an error without stopping the documents after it.

In the booking routine that matches bank records to customer open items, there is a branch for the case where write-off of overpayment is not required (`!bRequireWriteoffOverPayment`) and the rest still owed, `cRestToPaySkontoOurter`, is larger than the money on hand, `cTmp`. The branch books the whole payment against the item by setting `cValue = cTmp`. That part is right. It then sets `cTmp = cCashDiscount` before clearing `cCashDiscount`. Since `cTmp` is the amount still left to hand out, this carries the cash discount forward as if it were unspent payment, even though the payment was fully used on this item.

A discount is never cash that arrived. After a part payment nothing of the incoming amount remains, so the remainder must be zero. I will set `cTmp = 0` in that branch and keep the clearing of `cCashDiscount` as it is. The other branches handle the full-payment and write-off cases, and I am leaving them alone. I could try to net the discount against something else here, but that would invent money that never came in.

The second fix is in the document loop further up. When `oDocument` is null, the code adds the error text to `oErrors` and then leaves the loop with `break`, so every document after a bad one is skipped. Changing this to `continue` keeps the error logged and still processes the remaining files. Whatever later reads `oErrors` probably already expects more than one entry, but I still need to check how the caller reports a batch where some documents failed and some succeeded.

For the test I am following the pattern of the existing tests in this class, with their own ID range (2900021/2900022) and a cleanup list that runs both before and after, in a finally block. The setup points the booking journal setting `BookingJournalIDImportBankRecords` at 2900021 and turns on reference-text detection. It also creates a period for March 2029, a bank account, a customer, and one open item `RE-29022` for 238 with reference `E2E-29022`. From the existing `Camt` template I write a statement in which 238.00 becomes 100.00 and 29021 becomes 29022, so the reference matches the new item. The file goes into a temporary doc path under the encrypted database folder's Import directory, and I delete that path once `gsXMLImport` returns a result starting with "OK;".

The test then asserts that `glCreateBookings` returns non-zero and looks up the `SessionPosID` of the imported record. It reads `tdBookingSessionPosOpenItems` for that position and expects exactly one row, number `RE-29022`, with `PayedAmount` 100. Checking that there is only one row is what shows the shortfall did not turn into a second allocation or leftover amount. Checking the amount shows the item got exactly what came in, no more and no less. The cleanup has to delete in dependency order: open-item links, then positions, then sessions, and the statement side before the account.

Some edges are not covered. A part payment on an item where a cash discount actually applies would exercise the changed assignment more directly, and it might deserve its own case later. This test sticks to the plain case described in its comment. I also clear `oClientInfo.oErrors` in the finally block so a failure here does not leak error text into the next test's "keine neuen" style assertion.